Stopping a thread object built on BaseThread hangs forever when no worker is running, whether the thread was never started or its work has already finished by itself. Separately, calling StartThread right after StopThread returns can fail, because the object may still count as running for a short moment. Stop should always return, and a thread that has just been stopped should be restartable at once. Tests should cover both cases.

StopThread sets Shutdown, interrupts the work thread and then waits on mainNotifyEvent with no condition. Only a live worker sends that signal, at the end of WorkThread. If no worker exists, because StartThread was never called or ExecuteWorkThread returned false and the worker already signalled and left, the wait never ends. The fix is to wait only while IsThreadRunning is true, since a worker that never started or has ended sends no more signals.

The restart problem comes from ordering in WorkThread. It sends mainNotifyEvent first and only then sets IsThreadRunning to false, and the existing comment even admits StopThread may return while the flag is still true. Anything that slows the worker between the two steps, such as losing the processor or the logging call that builds ToString(), leaves a window in which StartThread probably refuses to queue a new worker. I will clear the flag before signalling, so it is already false by the time StopThread wakes. I still need to check that clearing it early cannot make a concurrent StopThread skip its wait and leave the event signalled for a later call.

For tests I add a small StopThread helper that runs on a background thread and joins with a 5000 ms timeout, so a hang fails the test instead of blocking the run. One test stops a never-started RoundThread, and also a thread whose single round returns false once polling shows it is no longer running. Another uses a subclass whose ToString sleeps 100 ms on its own worker to widen the window. It starts, stops, starts again, asserts that InitializeWorkThread ran twice, and stops.